The image index class still exposes many icon slots only as numbered placeholders: Image139 to Image149, Image200 to Image212, and Image214 to Image219. Code that uses these icons cannot tell what picture it gets, and the doc comments use the placeholder names to explain the numbering. Give each of these slots a name that says what its icon shows, keeping every index value exactly the same, so that existing image lists and saved references still resolve to the same pictures. Update all callers across the project to use the new names.

The class is one long chain of static readonly int fields. Cancel is 0, and each later field is defined as the previous field plus one, so a field's value depends on where it sits in the chain. After ErrorLog comes a run of eleven fields named only by number, Image139 to Image149, and then Memo. Further down, Image200 to Image212 come after Image199. Next is the private sDefaultIndex, which is Image212 + 1, followed by Image214 to Image220 and more. The comments describe this numbering: "Image212 is 212", and slot 213 is the default so there is no Image213.

The trouble is readability, not behaviour. A caller that writes Image145 has no idea it is asking for the add-folder icon. I know what these slots hold, so I can name them: Template, Browse, Add, Open, Info, AddFiles, AddFolder, MoveUp, MoveDown, AddMedia, Events for the first run. Regions through RenderTemplates for the second. Reset, Load, ArrowUp, ArrowDown, ToggleOn, ToggleOff for the slots after the default.

The important constraint is keeping the values the same. I rename fields in place and keep the same number of fields in each run. Each new name chains from the one before it, so every slot keeps its value. Memo now chains from Events instead of Image149. sDefaultIndex chains from RenderTemplates. Image220 chains from ToggleOff. I could assign literal numbers instead of chaining, but that would break with the file's style, so I leave the chaining alone. I also leave Image220 and the later slots, and Image199 and the slots before it, unnamed for now. I don't have good names for those icons yet.

Edge cases are mostly miscounting. If I drop or add one field in a run, every later index moves by one: Memo, Copy, Preview and the rest after the first run, and the default index after the second. That would quietly show the wrong icons with no compile error. I also update the two doc comments so they name RenderTemplates as 212 and Reset as 214. Image213 stays absent, because sDefaultIndex still takes that slot.

Renaming public fields breaks every reference to the old names. Other files that use Image139–Image149, Image200–Image212 or Image214–Image219 need updating. The compiler will list them, but I need to check each use is really that icon and not a reused slot. Anything that finds these fields by name through reflection, or through designer-generated strings, would probably not show up as a compile error, so I'll search for the old names as text too.

A test should check the absolute values. It should assert that Template is 139, Events is 149, Memo is 150, Regions is 200, RenderTemplates is 212, Reset is 214 and ToggleOff is 219, and that Image220 is still 220. It should also check that the count of images in sImages still matches the highest index, so the icon strip and the index chain stay in line.